A packing list fails when a box holds a fractional quantity, for example 2.5 of an item. The total column is box count times quantity per box, and it should show 2.5 instead of throwing. Packing with partial units is normal and must not break the list.

The loop that fills grid1 works out cell 8 as allpack[i].Boxs multiplied by int.Parse of the item's Qty text. Qty is stored as a string, and Packing lets a user enter something like "2.5". int.Parse rejects that, so the loop throws partway through filling the grid. The comment above the line even says the quantity has to be a whole number. The fix is to parse with double.Parse, so the product is a double and is shown through ToString. One box of 2.5 then shows "2.5", and 4 boxes of 25 still show "100", because a whole-valued double prints without a decimal part. I'll also drop the part of the comment about the whole-number requirement.

The Packing Report screen has the same int.Parse on its cell 8, so it needs the same change. That form also has other faults: Go isn't wired to its handler, and the customer combo is filled from accounts. Those get fixed alongside. Parsing goes through the current culture, which probably needs a look if a machine uses a comma as the decimal separator. A test should pack a box of 2.5 through Packing, choose the customer and container here, press Go, and expect "2.5" in row 0, cell 8.